On the Digi router configuration form, refreshing the SIM settings tab has to show each SIM as it is stored. A SIM whose provider is in the first country in the list must still show that provider. A SIM saved as user-defined, even after its country box is changed on screen, must keep the APN the router reports and not get a provider's APN. This needs a regression test so it cannot break without anyone noticing.

The refresh handler, btnRefreshSimSettings_Click on frmDigiConfig, rebuilds both SIM panels from the stored settings (orSettings.ActiveSystem.Digi.SIM1/SIM2) and from the modem's own settings held in the private myGeoConnectModem. Two cases are fragile. The first is a provider in the country at the top of the list, NL. Code that looks up a country or provider by index can treat position 0 as "nothing selected" and leave the provider box empty. The second is a SIM stored with CountryCode.UserDefined. Its APN comes from the router. If the country combo then reads something else, such as "BE", a refresh could pick a provider for that country and overwrite the APN. The handler needs a careful look on both points.

I want a form-level test that drives the real handler, not one that tests a helper. These are private members of a WinForms form, so I reach them through reflection, the same way other tests in this class probably do. The test sets SIM1 to user-defined and SIM2 to NL with "Move-RTK". It shows the form and sets the modem's SIM1.APN to "rtk.custom". It changes cmbSim1CountryCode to "BE" and invokes the refresh. It then checks that txtSim1APN still reads "rtk.custom" and that cmbSim2NetworkProvider reads "Move-RTK". Both SIMs go in one test because the refresh fills them together.